In the road mesh generation code, the two locals holding the terrain height at the left and right road edges are called solGenislik and sagGenislik ("left width" and "right width"). They hold heights, not widths. That misleads anyone reading or changing how the road sits on the terrain. Give them names that say they are edge heights, and keep the behaviour exactly as it is.

In this part of RoadGenerator, the two values come from calling yukseklik on yMer minus and plus the (dx, dz) offset. That offset is the half-width vector. So the variables sample the terrain height at each edge of the road. They are used in two places. One is the Mathf.Max that lifts yHst above the centre and both edges by yolYukseltisi. The other is the first and last entries of the yl array, where the outer verge points at ±1.28 take the terrain height from ±1 so the verge slopes into the ground. The "Genislik" suffix suggests a width, which is wrong. It could lead someone to treat these as distances when adjusting the offsets in w.

I'll rename them to solYukseklik and sagYukseklik. That matches the existing yukseklik function and the yolMerkezi naming. I'm keeping the rename purely local. Every use sits in this method, so the Max expression and the yl initialiser need the new names, and nothing else should change. The arithmetic, the 0.2 dip for yAlt and the vertex positions stay identical. A test only needs to confirm that the generated vertices are unchanged for a sample road.